A nailboard or cable drawing derived from a harness or cable unit is not recognised as derived from an organizer occurrence, so reporters built on BaseReporter do not treat it as one. The wire run table should list the harness's wires.

The source-kind enum gives OrganizerOccurrence its own value, 4. The nailboard and cable drawing derivations record their source as HarnessOrCableUnit, so any BaseReporter check against OrganizerOccurrence never matches a real derived drawing. Renumbering to another literal would only move the mismatch. Making OrganizerOccurrence an alias of HarnessOrCableUnit keeps both spellings and makes them equal by definition. I still need to check whether a stored or serialized 4 can appear anywhere. If it can, those stored values need a look or a mapping.

In the same file I am adding a reader status, DataLoaded = 8. The API's document code currently disposes data when ReaderStatus == DataReaderStatus.Full, and I am changing that check to DataLoaded. Other users of Full and the code that sets reader status still need a look, so that the new value is actually set where the API loads data. Before that, I need to write DataLoaded a summary of its own instead of reusing Temporary's text.

Tests should pin down three things. Inserting the wire run table through CmdN2DInsertWireRunTable finishes successfully and its content contains the harness wire's name. A nailboard created without a display configuration gets one with a BOMTable after a full read. The test derivations also pass the project's default display configuration, and the command tests register ReportColumnService, as the program does at its start.